The resource strings and shared helpers are being tidied into more consistent locations: the resource class is no longer reached through a `Properties` prefix, the general utilities live under `Common`, and the rollback enum member is spelled `Rollback`. Some call sites still use the old paths and names, which breaks the build and leaves the code inconsistent. Every caller, including the sequential number fill dialog in the grid code, should compile against the new locations and names. Users should see exactly the same messages and behaviour as before.

The number fill dialog in `DbCommon.Grid` reads three resource strings through `Properties.ResourceDbCommon`. `StringFillNumber` is formatted with the focused column's `FieldName` to fill `emptySpaceItemHelp.Text`. `StringCheckFromToRow` is set on `spinEditStartRow` when `iEndRow < iStartRow`. `StringCheckMaxLength` is set on `textEditPreview` when `sEndRow.Length` exceeds `ColumnsSize + NumericScale`. Once the resource class is reachable as plain `ResourceDbCommon`, the `Properties.` qualifier becomes a dangling reference. It is probably either no longer a namespace, or the class now sits in a namespace this file already sees.

I am dropping only the qualifier and keeping the same member names. That way the message keys, the controls that receive the errors, and the conditions that trigger them all stay the same. I am not adding an alias or a wrapper just to keep the old path alive, because other call sites are moving straight to the new names: `Util` becomes `Common.Util`, and `DbUpdateType.RollBack` becomes `Rollback`. A shim would leave two ways to reach the same thing. I still need to check that `ResourceDbCommon` resolves from `DbCommon.Grid` without a new `using`, and that the regenerated designer class keeps the same accessibility.

The other remaining references to the old resource path and to `RollBack` need a project-wide search. A test should pin down three things. The help label still shows the column name through `StringFillNumber`. A reversed row range still puts the error on `spinEditStartRow` and writes nothing. An over-length preview still flags `textEditPreview`, and in the write path it returns early.